I want a test that runs the real program entry point, makes the test game throw, and checks that the exception reaches the error screen with its message and stack trace. Today that path is untested. Two things stand in the way. Once Program.Main has run and disposed its game, no later game in the test run can open a window. Also, a game loaded by an earlier test leaves static state behind that breaks the next game.

Right now `Games.ForgetEarlierGame` only nulls Renderer's static `effectsContent`. The static `textureNames` set on BaseGame and the static `LoadStatus` survive a loaded game. A second game would throw when it adds its textures again. It would also skip its load, because the status is no longer AwaitingSplashScreen. `LoadedTestGame` clears `textureNames` itself, but a test that runs Program.Main needs the same reset. So I'm moving both resets into `ForgetEarlierGame`: clear the set and put `LoadStatus` back to AwaitingSplashScreen. `LoadedTestGame` then has to save the old status and names before it calls `ForgetEarlierGame`, not after, or it would save the state that was just cleared.

Main disposes its game, and after that nothing in the process can open a window again. The test that runs Main therefore has to come last. Tests already run one at a time with parallelization off, so I'm adding an assembly-level `ITestCollectionOrderer` that sorts collections by whether their display name is "Error screen". Because `OrderBy` on a bool puts false before true, that collection ends up last and the rest keep their relative order. The orderer is registered with its full type name and assembly name, and these must match the real namespace and assembly. The new test itself should check three things: that the handler shows up, that its text equals a plain `Exception`'s message, and that its stack trace mentions `Command.ForceCrash`.